A player bullet that overlaps several enemies in one frame damages every one of them, even though it is spent after the first hit. A shot should hit only one enemy and then stop, so stacked enemies are not all cleared by a single bullet.

In the manager's collision loop, each enemy is tested against every player bullet. The test is `e.TestCollision(pb)`, which already runs the enemy's own onCollision and costs it one health. Then `pb.onCollision(e)` disposes the bullet. A bullet disposed earlier in the same frame is still tested against later enemies, because nothing checks `pb.Dispose` first. So one bullet over two 1-health enemies removes both. My fix is to skip a bullet whose Dispose is already set, and to check that before TestCollision, since TestCollision itself does the damage. Filtering out spent bullets after the loop would come too late, because the extra damage has already happened. I also need to update the comment that describes the old behaviour.

For the test, I clear the manager and put two 1-health enemies at the same position. I add one player bullet at (100, 116) and update once. Exactly one enemy should remain, so EnemyCount should be 1. This shows the bullet is spent on the first enemy and leaves the second alone.